When the sales bot restarts, a customer who is partway through an order loses it. Their garment, app, team name, uploaded pictures, logo spots and extra notes are gone, and they have to start again. A half-finished order should be saved to disk and picked up where it left off, producing the same order it would have produced without the restart. Separately, logos sent through the Photoshop path should now be cleaned like the others. The customer's original logo file must still be kept in the job folder, so nothing the customer sent is lost.

The end-to-end tests build a full order and then check the job folder. The Polo/Photoshop scenario asserts that the job's single logo entry points at a file whose contents equal the uploaded logo. A comment there says that no logo cleaner runs on this path. That no longer holds. Logos on this path now go through cleaning too, so the logo file a job points at may be the cleaned output rather than the upload. Comparing its contents with the raw upload would fail whenever the cleaner produces something.

So I won't pin the logo entry to the original bytes. I'll check two things that hold either way. The entry's file has to live under the job directory. The original upload also has to be kept beside it under a fixed name, logo-1-original.jpg, with contents equal to what the customer sent. That keeps the promise that nothing is lost without tying the test to whether cleaning succeeded. The comment should now say the entry is the cleaned logo, or the original when cleaning produced nothing. That fallback is the edge case the first check still covers.

The bigger need is the draft. Today a SalesChat's step, garment, app, team, mockup choice, pending logo, images, logos and details probably live only in memory, so a restart drops them. I want the chat state written to a directory per chat id and read back by a load call. I could instead rebuild state from the Telegram message history. But that depends on the remote side and on replaying every step. A small file owned by the chat is simpler and lets a test exercise it with no network at all.

I'll test it directly, with no bot in the loop. The test gets a fresh directory and loads chat 42. It fills in every field: step "logos", Polo, corel, Eagles, mockup image 1 and pending logo 2. It adds one image entry with a path and an empty url, one logo on image 1 at front-center, and one detail line. Then it writes the chat, loads it again from the same directory and id, and compares.

Two things need pinning. First, the scalar state and image lookup. Step, PendingLogo, ImagePath(1) returning the picture path, and ImagePath(2) returning an empty string for an index that has no image yet all go in one tuple assertion. That covers the out-of-range case as well as the normal one. Second, everything else, compared through what matters downstream: serialising BuildOrder before and after with Json.Write must give identical text. That catches any field that is dropped or has the wrong type, such as integers coming back as a different numeric type inside the dictionaries, without my listing each field.

Since these tests now use the Json helpers heavily, I'll import the CorelAiLayout namespace and shorten the fully qualified Json.Str, Json.Arr and Json.Get calls. I'll also bring in System.Collections.Generic for the dictionaries the draft test builds. The Hoodie/Corel scenario only gets the shorter names; its assertions stay as they are. The load and write methods on the chat, and the original-logo copy in the job builder, are in other files and still need a look to make sure they match these expectations.